Choosing keyboard or controller for a player in the controls menu does not reliably reach gameplay, because the menu's stored choice and the player's control type are separate concepts. One control type should drive both, so a keyboard player's dash key works as expected.

The dash ability branches on `playerID.ControlType` in two places. In the constructor, only a `KeyboardAndMouse` player is given `abilityKey` from `ActionKeys[ButtonIndices.Dash]`. In `CheckInput`, the same test decides between keyboard input and the gamepad B button. The keyboard path fires only on the frame the key goes down, while the gamepad path reports true every frame B is held. I am merging the menu's stored configuration and the player's control type into a single `ControlType`, where the keyboard member is `Keyboard`. So both checks here have to compare against `ControlType.Keyboard`. I prefer this to keeping two enums with a mapping between them, since a mapping is easy to let drift. The key-down versus held behaviour stays as it is.

Alongside this, `PentagrabPlayer` compares the stored config against `ControlType.Keyboard` and sets up its control configuration before building the `PlayerID`. Any other ability or script still naming `KeyboardAndMouse` needs a look. A test should pin down two things. A player set to keyboard gets the dash key and triggers once per press. A controller player still dashes from B.